After an admin uses the Database button to point the app at another database file, the main menu still lists the events from the old file when it is shown again. Saving then works against the wrong data. Adding several events one after another with New Event is also unreliable: on Mono a finished new row can show up twice in the grid. The menu should always list and save the currently chosen database, and each new event should appear exactly once.

frmMenu_VisibleChanged refills TblEventTableAdapter every time the menu becomes visible. The adapter's connection, however, keeps whatever connection string it was built with, so after Admin changes My.Settings.TicketDBConnectionString1 the fill still reads the old file, and Save Events probably writes back to it too. I'll reset the adapter's Connection.ConnectionString from the setting just before the Fill. That is cheaper and less invasive than recreating the adapter or the form, and the VisibleChanged handler is already the place that refreshes the menu. btnNewEvent_Click only calls bsEvents.AddNew, moves Position and focuses the grid. It never ends the row the user is typing in. I'll end the edit on the grid and on bsEvents first, the way Save Events does. Mono's grid then adds a duplicate row for the committed new row, so I'll call ResetBindings(False) to redraw the grid from the list, then AddNew. After that I'll set dgvEvents.CurrentCell to the first cell of the new row so BeginEdit goes to the right place.

The test should fill a menu from one fresh database, hide it, switch to a second fresh database, and show it again. It checks that the current event comes from the second file. Then it types two events, each after its own New Event click, and asserts the grid has three rows. After Save Events, the table should hold exactly Library, Dance and Fair in ID order. The test must restore Mode and wChkAdmin when it is done.